The tests for Autobenformula have no coverage for the demat settlement filter. The test helper always passes an empty string for that argument, so no test shows what happens when a caller limits the run to certain settlements. We want a test that runs with a filter naming two settlements, one of which has a demat settlement row flagged N. It should confirm that this row adds nothing to the pending stock need. That way a regression in how flagged-N demat settlements are left out would be caught rather than slipping through unnoticed.

The private helper mpRun builds a call to directpayout().Autobenformula. The seventh argument is always an empty string, and so is the one after it. Every existing test therefore runs with no demat settlement filter. Whatever the method does with a filter such as a settlement-number clause is never exercised, including how it treats demat settlement rows flagged N.

I don't want a second helper with its own copy of that very long argument list. Instead I'll give mpRun an optional trailing parameter, tcDematsettlementfilter, defaulting to "", and pass it into the seventh slot where the literal "" sits today. Existing callers don't name it, so they keep passing an empty string and behave as before. The filter text is a SQL-style fragment on the alias m, "m.settno in ('2026001', '2026002')". I'm inferring from the sample data that m is the settlement table Autobenformula queries. I should check that the parameter really is the demat settlement filter and that the alias matches before relying on it.

The new test inserts a dmatsett row for settlement 2026002 with flag 'N' and branch 'B01'. It runs as H001 with the cleared-stock XML, no ignore amount and no branch filter, then reads Tables[1]. Ordered by scrip name and division, the pendingstockvariation values should be 10, 15 and 18. That is the same need the existing data produces without the N row, as far as I can tell from the neighbouring test: AAA totals 25 and BBB 18. Ordering by a scrip-and-division key keeps the assertion independent of row order. The point the test pins down is that including 2026002 in the filter does not pull in the flagged-N quantity of 8. If the flag were ignored, one of those variations would grow.